The Element wrapper classes such as IFCUserDefinedPropertySet cannot be extended with members kept in other source files, because each is declared as a single closed class. Their proxy types are named by a relative Proxy.DB path, which can bind to the wrong type once more code joins the namespace. The wrappers need to be extensible across files, and their proxy references need to resolve without ambiguity.

IFCUserDefinedPropertySet is a plain public class deriving from Element. Its internal constructor casts the incoming object with `as Proxy.DB.IFCUserDefinedPropertySetProxy` and passes the result to the base, so a wrong type gives the base null. getProxyAsIFCUserDefinedPropertySetProxy does the same cast on getProxy(). Both name the proxy through a relative path, and that depends on how the compiler resolves "Proxy" from inside Autodesk.Revit.DB. If another file adds members to this class from a different context, or a type or namespace called Proxy becomes visible nearer in scope, the name can bind to something else.

I'll mark the class partial so members can live in companion files. I'll also write both proxy references fully qualified, as global::Autodesk.Revit.Proxy.DB.IFCUserDefinedPropertySetProxy. I'm spelling the name out in full because this file has only two references. Sibling files that use the short proxy name many times get a using alias instead. The null-on-mismatch behaviour stays the same. The same edit applies to the other IFC wrappers and the analysis and electrical elements. A build that adds a second partial part of IFCUserDefinedPropertySet, plus a check that a wrongly typed proxy still gives null, should cover it.